The surface stress results come out swapped: asking for the maximum stress gives the minimum values, and asking for the minimum gives the maximum. This happens for both the top and the bottom face. Each choice should show its own values so that reported stress ranges are correct.

There are two neighbouring blocks, and each picks a per-face list from vals. The first block, probably the one that handles the maximum stress result, takes mSMinTop or mSMinBot depending on mOption.mTopSurface. The second block, probably the minimum one, takes mSMaxTop or mSMaxBot. So the selection is crossed over in both. The smallest fix is to swap which list each block reads, and leave alone the branch conditions and any labels. Those probably match the result types the user sees, and editing them could shift the mix-up somewhere else.

The mAbsoluteXYZ conversion runs after the list is chosen and does not change. A min list can still hold larger magnitudes than the max list, so the swap is still needed when the absolute option is on. I still need to check whether any caller or display code has been swapping the values back to hide this. A test should use an element whose top and bottom max and min values all differ. It should check that each result choice returns its matching list, with the absolute option on and off.